The mount/wing-suit test constructor and the partner/goddess/VIP test constructor each repeat the same long block that starts the client and wires its gate to a loopback server. It should live in one shared place, so the two suites cannot drift apart and future suites do not copy it yet again.

Today MountWingSuitTests resets EngineLoop, bumps Version.version, points the data folder at TestData.MainData, creates the Main GameObject, and ticks once. It then opens a TcpListener on loopback port 0, asserts that CGateServer connects to it, accepts the client stream, and sets a 3000 ms read timeout. PartnerGoddessVipTests carries the same block line for line. TestData already has StartMain and Listen, and the engineer can check whether a Port helper exists too. So I add one helper that builds on those and hands back the server-side NetworkStream, with the listener as an out parameter, because each test class keeps it to dispose later.

One choice is about the failed connect. Assert.True belongs to the test framework, and a static data helper is a poor home for it, so the helper throws an IOException. A failed connect still fails the constructor, only now with a clearer message. I need to confirm that StartMain does the same reset, version bump, and tick work as the old inline code, or the tests will change behavior without anyone noticing. Then both constructors shrink to a single call followed by their own role setup. The existing tests should pass unchanged; that is the check.